The tap-state handling in this control is hard to read. The background-colour swap uses temporary variables and a hand-written nullable comparison, and TouchUp wraps its wait in an explicit delegate. I want it to read like ordinary C#, with touch and click behaviour exactly as it is now.

When the tap becomes active, the setter copies TapBackgroundColor and base.BackgroundColor into locals. It then checks HasValue and falls back to true, which just spells out the lifted != between a Color? and a Color. Comparing TapBackgroundColor to base.BackgroundColor directly has the same meaning: a null tap colour counts as different, and a matching one skips the swap. The explicit cast to Color stays the same, so null handling does not change. A null tap colour probably deserves its own look later. In TouchUp, the new Func<bool> wrapper is redundant. Since WaitForTouchDown returns bool, passing the method group should still pick the Func<bool> overload of Task.Run.

Nothing outside this file needs to change for this. I am making a similar inline cleanup in UpdateBars elsewhere. A test should pin down three things: the background swaps and restores on tap, it is left alone when the colours already match, and the click handler still fires after TouchUp.